Some game tests reach into arrays by bare numeric index. The hero's hand and holster weapon slots are read as 0 and 3, and a comment is needed to explain that 0 means one hand and 3 means bow. This is hard to read and breaks quietly if the slot order ever changes. The tests should state which slot they mean, by name.

The scene test checks that the mace and bow models sit in the hero's hand and holster slots. It does this by indexing handWeapon and holsterWeapon with 0 and 3, and a comment maps those to "one hand" and "bow". If the slot order changes, these magic numbers point at the wrong slot. Failures would then be confusing, because the asserted names would simply not match. The eEquipType enum already names these slots, so I will index with (int)eEquipType.oneHand and (int)eEquipType.bow. That lets the comment drop its numeric mapping.

I am not adding local constants or helpers to the test. Casting the game's own enum keeps the test tied to whatever the game defines, so it follows any reordering. The asserted string stays exactly the same, as the enum values are meant to resolve to the same slots as before. The same cleanup fits elsewhere in the tests: treasureType[10] becomes eLootType.rareHelm, and questList[0] becomes eQuestList.open. Probably I should also sweep for similar hard-coded 720 screen heights in the inventory coordinate helpers.